The rewards footer view exposes buttons with misspelled names, TermsAndContionsButton and RewardsAndOffersHistortyButton, and the rewards screen binds to them under those names. The spellings should be fixed so the code reads correctly and is easier to search and maintain, with no change in behaviour.

Right now the rewards screen binds the terms-and-conditions click to TermsAndConditionsCommand through _rewardsFooterView.TermsAndContionsButton, and the history click to NavigateToRewardsHistoryCommand through RewardsAndOffersHistortyButton. The misspellings start on the footer view class, where these public properties are declared and assigned with FindViewById on the rewards_container_term_condition_button and rewards_container_history_button ids. So the fix is a rename of the properties there, and every binding site that uses them has to change to match.

The layout resource ids already read fine and stay as they are, so only the C# member names change. I'm also fixing other misspelled binding targets in the same pass, such as CalliforniaPrivacyNoticeNavigationButton and SubscituteIngridientNameDisplayName, and each one needs its declaration and its usages renamed together. The bindings reference these members directly in C#, either as property accesses or inside lambda expressions, so any reference I miss becomes a compile error rather than a silent runtime break. That makes a clean build the main check. After that, tapping each footer button should still fire its command.